When the recut reads cut information, the old and new IBP and FBP values that hold the predefined empty marker must turn into NaN, so later steps treat them as "no value" and not as a number. That check should use the same floating-point equality helper the rest of the recut code uses.

Right now, while building each cut info, the code clears IsLossStream. It then checks OldIBP, OldFBP, NewIBP and NewFBP in turn against VALVARIAPreDefineValue.FEMPTY using EqualsByAam. Any field that matches is set to double.NaN. The logic is fine, but it relies on EqualsByAam. I want these four checks on EqualsByGalvara, which is probably the comparison the surrounding code is moving to. I still need to confirm whether EqualsByAam is being retired and whether any other callers of it remain.

I keep exact-marker equality rather than a threshold test. A ">= PimsEmptyValue" test works on strings elsewhere, but the marker here is a specific double, and a threshold could catch real values. Before switching, I need to check that EqualsByGalvara matches FEMPTY under the same tolerance rules, since FEMPTY is probably large and relative versus absolute tolerance matters there. A test should show three things: each of the four fields set to FEMPTY becomes NaN, ordinary temperatures stay unchanged, and fields that are already NaN stay NaN.